The database password the user enters in the preferences dialog and the main-window database screens is written straight into the settings store. It skips the handling the settings class gives that value. Every screen should save the password through that one handling, so storing and reading stay consistent.

Right now this preferences form, like several main-window forms, saves the database fields through the string indexer on Settings.Default, for example Settings.Default["DatabasePassword"]. That works for plain values. The password, though, probably needs whatever logic sits behind the strongly typed DatabasePassword member, and the indexer goes straight to the raw settings value and bypasses it. So I point the password writes at Settings.Default.DatabasePassword and leave the engine, server name and username on the indexer, since they need nothing extra.

The same write happens in at least three other forms, so I change them together. Otherwise one screen would store the value differently from the rest. Every place that reads the password back, including any code that builds the connection string, still needs a look to make sure it goes through the property too. A test should set a password through each of these screens, call Save, reload the settings, and confirm the property returns exactly the text the user typed, including an empty password.